Closing the penetrometer window currently always saves the form's settings to the config and tears down the message processor thread, however the window is closed. That should happen only when the user deliberately clicks the save-and-close button (btnCancel). If the window is closed any other way, for example with the title-bar X or by the application, the device should still be closed and OnPenetrometerClosed should still fire. In that case the saved settings should stay as they were and the command thread should be left alone. Users should be able to dismiss the window without committing their edits.

Right now FormPenetrometer_FormClosing does all the shutdown work inside a Try/Finally with a wait cursor. It calls ClosePenetrometer and copies the form's values into ConfigManager.Instance: auto-reconnect, Comport, UseDynamicOffsetCalibration, and YieldPoint parsed from txtYieldPoint. It then calls Save. After that it sets _stopThreads, waits up to 1000 ms on _msgProcessorThreadResetEvent, closes and clears that event, and aborts _msgProcessorThread if it is still Running. Finally it raises OnPenetrometerClosed. btnCancel_Click only sets DialogResult.OK and calls Close, so it relies entirely on FormClosing. The result is that every close path saves the settings, which is the bug.

My plan is to move the save and thread-shutdown block, wait cursor included, out of FormClosing and into btnCancel_Click, before the DialogResult and Close calls. FormClosing keeps only ClosePenetrometer and the RaiseEvent, because the device has to be released and listeners informed whatever the close path. I considered branching on e.CloseReason or DialogResult inside FormClosing. I rejected it because a button-initiated close and a programmatic Close look the same there. Putting the work in the button handler states the intent directly.

There are edge cases to watch. On the button path ClosePenetrometer now runs twice: once in the click handler and again when Close triggers FormClosing. It probably needs to be idempotent, and the summary comment near it suggests the device reference is set to Nothing once closed, but I should check. If Double.Parse throws on a bad yield point, the Finally restores the cursor and the form stays open, which seems acceptable. On the non-button path the processor thread keeps running after the form is gone. That is what the new behaviour asks for, but any other cleanup that relies on _stopThreads still deserves a look.

The existing test clicks btnCancel and expects settings to be saved and the thread to stop. I'll turn it into a loop over both paths, with form.Close() versus clicking btnCancel. Each path should assert that OnPenetrometerClosed fired, the form is disposed, and the penetrometer is not open. Whether the thread stops, checked with a short WaitFor timeout, should be true only for the button. The saved YieldPoint and Comport should be the new values after the button and unchanged from a fresh read taken beforehand after a plain close.